In the unrecorded-work selection dialog, clicking 確定 or double-clicking a grid row currently does nothing. Both should confirm the active row the way Enter already does: return the row's values and close the dialog. Users expect either gesture to pick a row.

Right now this dialog wires up only a handler for xbtnCancel, which leaves the returned properties at their pre-dialog values and closes. xbtnEnter has no Click handler, so pressing 確定 does nothing. Enter confirmation already goes through m_blnEnable and SetGridDataValue. The 確定 path should copy the active row into the return properties the same way, set DialogResult to True and close. It must exit early when m_blnEnable is False, so an empty or disabled state cannot report success.

I'll add btnEnter_Click with Handles xbtnEnter.Click and keep it in step with the sibling dialogs that are getting the same handler. Whether a grid double-click actually reaches this handler depends on how the XAML routes it, and I still need to check that. A test should confirm that 確定 returns the active row's values with DialogResult True, and that nothing is returned and the dialog stays open when m_blnEnable is False.